The remote-login page code no longer builds against the shared Common_Util library. Its using directives treat AccountInfo, ActionHandler and SSOServerResponse as namespaces, though they are now classes whose nested members the page relies on. It also still names ModuleLauncher members from the old scheme (eQR_LOGIN_PAGE, eOOBE_LOGIN_PAGE, eQR_MOREINFO_PAGE). The page should compile again and route each exit and post-login flow to the matching launcher under the current naming, so remote QR login keeps working.

Today this page pulls in AccountInfo, ActionHandler and SSOServerResponse with plain using directives, as if they were namespaces. The sibling pages (sign-in, main benefit, the QR view) are moving to `using static` for ActionHandler and SSOServerResponse, which tells me these are probably classes now, holding the nested types this file uses unqualified. A plain using of a type is a compile error, so the imports must become static. Qualifying every use instead would mean touching many lines across the file.

The other break is ModuleLauncher. The enum has been renamed around module names, and the other files use members such as RemoteLoginQR_Signin, RemoteLoginQR_Create, MainBenefit, Signin, SigninDone, Terms, SSO2FA and MyAccount. In the exit handler, eExitThenBackToPreviousPage launched eQR_LOGIN_PAGE and now needs RemoteLoginQR_Signin. The same mapping applies where the page returns to QR sign-in after a successful login is logged. The OOBE branch under eExitThenLaunchNewPrvPage launched eOOBE_LOGIN_PAGE with Page set to eOOBE_MARKET_PAGE. The launcher becomes MainBenefit and the page input stays the same. The third exit path, which destroys the view and then opens eQR_MOREINFO_PAGE, has no obvious counterpart. I am pointing it at MainBenefit as well, but whether MainBenefit serves as the more-info page still needs a look in the launcher registry.

Every launch goes through a null-conditional on GetLauncher. If a launcher is not registered under its new name, the call does nothing and the user is stranded, and this is especially bad after DestroyView. Exit types that are not listed still do nothing. A test should check that each exit type and the post-login path resolves to a registered launcher, and that the OOBE path still passes eOOBE_MARKET_PAGE. The remaining files still using old names need the same treatment.